When saved signatures exist, the signature chooser opened from Home › Signature does not show the selected first signature as ticked. Clicking that signature does not place it either. The click is taken as a second click and asks for a new drawn signature. A user who simply picks their saved signature should see it marked and have it placed on the page.

The comment on the new test describes the bug. In the "Signature or image stamp" dialog, the first saved signature is the chosen one, but its radio button does not appear checked. Clicking it is handled as a second click and leads to asking for a drawn signature instead of placing the saved one. Probably the dialog tracks the chosen entry apart from the radio's IsChecked state, or it treats a click on the already-chosen item as a request to draw. I still need to check the dialog code. The fix should keep the visual tick and the chosen entry in one state, so a click on the ticked item just confirms it.

The test pins this down. It draws and keeps one signature through the scripted PageDialogs answer and places it with a drag. Then it opens the dialog again, records whether the first RadioButton is checked, clicks it, and presses "Place". After the second drag it asserts the radio was ticked and that the store holds two "image" markups. It does not assert that no drawing prompt appeared.